The metrics test only exercises counters. Nothing checks that a measure metric keeps correct all-time statistics (sample count, min, max, step average) once the update window rolls over. I want that pinned so aggregation regressions surface in the test suite.

The existing test creates one `Counter` ("frames", window 100), increments it, and calls `ApplicationMetrics.Update(250)`. It then checks `Total`, `CurrentWindowSum` and that `ApplicationMetrics.Metrics` holds a single entry before testing `ResetAll`. A `Measure` created through the same `ApplicationMetrics.Create` path has its all-time aggregation going untested. I'd rather extend this test than write a new one, because it already sets up the registry and tears it down in its try block.

I create a `Measure` ("load", 100) next to the counter and set it to 5 and 9. After `Update(250)` its `AllTime` should report two samples with min 5 and max 9. I then set it to 0 and call `Update(101)`, which moves past another window. Now I expect three samples, min 0 and a `StepAverage` of 4. The exact average rule still needs a look in the measure code so that 4 matches its rounding. Since a second metric is registered, the `Assert.Single` on `Metrics` must become a count of 2. The later counter and `ResetAll` checks stay unchanged.